This part of the ViewXY code, which handles title placement, overlap and crossing checks, and series point lists, no longer matches the members it calls. MathRoutines, the block, high-low and axis classes, and the title's owning-object field now go by other names, so the project does not build. The code should call the current names and keep exactly its present behaviour: same title placement, same intersection and inside-polygon results, same screen coordinates for series points. This is a pure rename follow-up. Nothing about the output should change.

Right now this code places titles and checks them for collisions. It rotates the four corners of a title rectangle by the title angle. It tests rectangle edges against title edges with a line-intersection routine, finds crossing points between series segments, and keeps a polygon title only when all four corners lie inside the polygon. It also builds screen point arrays for block series, in segment mode or point mode, and for high-low series. It then resolves each title's axes from its owner, which can be a series, a line collection or a single axis. Every one of these steps goes through members that have since been renamed. So the logic is fine; only the spelling of the calls is out of date.

The fix is to rename the calls one for one. On MathRoutines, RotatePoint becomes Rotate, GetIntersectionOfTwoLines becomes LineIntersection, and IsPointInsidePolygon becomes PointInsidePolygon. On the block series, the segment-mode flag, the segment index lookup, the data index lookup, the point count, the X getter and the Y getter now have short names: nauch, mjlpw, uwnvu, natwq, uwnvw and mjlpl. Why they are named that way is unclear to me. I just match them exactly, arguments and ref/out order included. GetHighLowCoords becomes GetDrawGraphArray, and the title's m_owner becomes m_Parent.

The step that needs care is the axis conversion. The old code used one name, ValueToCoordinate, with two shapes. The X axis took (value, false, null) and the Y axis took (value) alone. These now split into ValueToCoordF for X and ValueToCoordNonDPI for Y. I keep that split at every call. The separate tmpx.ValueToCoord(..., true) calls already use a current name and stay as they are. A global search-and-replace on ValueToCoordinate would be risky, because it could send a Y value through the X conversion or the reverse. Those calls I go through by hand. I also considered adding old-name wrappers on MathRoutines and the axes so this file would compile unchanged. I decided against it: it leaves two names for each operation, and other files are already being moved to the new names, so the call sites here should follow.

Some behaviour has to stay exactly as it is:
- LiteFreeformLineSeries still forces lastIndex to the point count minus one.
- The point-mode loop still stops at the first index without a Y value and leaves the later entries at their default.
- Segment mode still writes two points per segment, so the checks that step by 2 still work.
- The long GetDrawGraphArray argument list, with margins, the 0 and 1 constants and the two out arrays, is passed unchanged.
- The order of the owner type checks stays the same: SeriesBaseXY, then LineCollection, then AxisY, then AxisX.

Other files are being renamed in the same spirit, such as the map's axis fields and the 3D series axes. Any other caller of the old MathRoutines or axis names in this project probably needs the same update. I'll let the compiler show me where, rather than guessing.

A test should check that the results are unchanged, not just that the code builds. Useful checks:
- Rotated title corners at a non-zero angle match the expected coordinates.
- A rectangle edge crossing a rotated title still counts as an overlap.
- A polygon title is kept only when all four corners are inside the polygon.
- Block-series point arrays in segment and point mode give the same coordinates as before, including the early stop on a missing Y value.
- For a title owned by an AxisY or an AxisX, a manual position converts through the right axis.